Some source comments in the frequency scan measurement code begin with an internal issue-tracker reference ("IEM-709:"). Those references mean nothing to anyone outside the tracking system and will go stale over time. The comments should explain the code on their own, so the tracker prefix needs to be stripped while the explanatory wording stays exactly as it is.

There are two places in this file where a comment sits above the lookups of scanType, scanStopped and FMStopped from _dataDictionary through SafeGet. Each comment starts with the prefix "IEM-709:" and then explains that these variables handle Range 1 PPRBW editability in ranged scanning when the scan sequence soft key is set to "ALL". That explanation is useful. The ticket prefix is not, because it sends readers to an external system they may not be able to reach. So I'll remove only the prefix and leave the rest of each sentence as it is. This is a comment-only edit, and behavior, parameter lookups and the messageService null checks all stay the same.

I should search the project for any remaining "IEM-" references so the result is consistent. No test can detect a comment change, so a normal build is enough to confirm nothing else was touched by mistake.